When a firmware upgrade over the MA485DB Ymodem boot path fails, the app still shows the "firmware updated" toast. This misleads users into thinking the device was upgraded. The toast should reflect the real outcome, and show a failure message when the transfer did not succeed.

Right now the view model awaits boot.YmodemAsync with the file name, length, bytes and a progress callback, but it throws the awaited result away. After resetting the MLDP delay to its default, it always calls dialogs.Toast with Resources.Resources.firmware_updated. So a transfer that ends badly still tells the user it worked. YmodemAsync returns an int, and a return of 0 means the transfer succeeded. Any nonzero value should count as failure.

I'll keep that result in a local variable and pick the toast text from it: firmware_updated when it is 0, and the existing UserDialog_Fail resource otherwise. That way no new strings are needed. I'll leave the progress callback and the SetMldpDelayToDefault call in the same order, so the delay is still restored before the toast on both paths. A short comment will record the meaning of the return value. If YmodemAsync throws, this change does not handle it. A test should check that a nonzero return produces the fail toast and a zero return produces the success toast.